Loading a saved folder cache fails or gets out of step when the XML contains whitespace between elements, or when the SearchPatterns element is written empty. Loading should tolerate formatting whitespace and empty pattern lists, so caches that were saved or edited with indentation still load correctly.

Right now the reader reads past the wrapper and assumes it is sitting on SearchPatterns. If indentation whitespace lies between the elements, GetAttribute("Length") is called on a whitespace node. The code also never consumes the SearchPatterns start tag before calling ReadElementString for each pattern. After that, ReadEndElement runs even when the element was self-closing, which happens when there are no patterns. The Data loop then compares reader.NodeType with EndElement. A whitespace node between CachedFolderData entries is not an end element, so Deserialize gets called on it.

I'll call MoveToContent before reading the attribute. I'll note IsEmptyElement, consume the start tag explicitly, and call ReadEndElement only when the element was not empty. The loop condition will use MoveToContent, so whitespace is skipped before each check. I prefer this to turning on whitespace-ignoring reader settings, because the reader is handed in from outside. Tests should load an indented cache, a cache with zero patterns, and a cache with several Data entries.